The Add Data wizard has no automated check that it assembles its pages correctly. When it is loaded with a new data item it should show exactly four steps, in this order: "Step 1 - General Settings", "Step 2 - Choose Data Source", "Step 3 - Mapping", "Step 4 - Scaling". A dropped, duplicated or reordered page would break the data import flow for users, and today nothing would catch it. The wizard should reliably build these four steps from the data it is given, and a test should guard that ordering so future refactoring cannot silently change it.

The existing tests in this fixture exercise the individual data pages: description, mapping, scaling and sourcing. For example, one checks that scaling produces three records and the Percent scaling method. Nothing exercises the wizard that strings those pages together. The wizard's child sections are what the user steps through, and their order is what they see. I want to confirm that loading an `AddDataWizardModel` built around a fresh data item yields the four expected sections, probably adjusting the wizard's construction code in other files so the model alone drives it.

The wizard is a smart part hosted in a CompositeUI `WorkItem`. It is not a plain object, so I want to create it through `workItem.SmartParts.AddNew` rather than constructing it directly. That way dependency injection runs as it does in the application. The wizard or one of its pages probably resolves an `ILicenseReader` from the work item's services, so the test registers a `LicenseReader` for it. I still need to check which page actually asks for that service. The data comes from the same in-memory XPO setup the other tests use: a `Portfolio` over an `InMemoryDataStore`, a "Roads" template, then `AddData`. No database is needed.

Because the wizard and its pages are WinForms controls, the test has to run in a single-threaded apartment. That is why it carries `Apartment(ApartmentState.STA)` and needs `System.Threading`. A control left open could leak handles or disturb later tests, so the wizard is closed in a `finally` block even if the assertion fails.

The test should pin the exact sequence of `SectionDesc.Name` values, including the "Step N - " prefixes. It should not check only a count. Comparing the whole sequence catches a missing page, an extra page and a reordering in one assertion. I am not asserting anything about page contents here, because the existing per-page tests already cover their behaviour.